Several places in the client code hold objects in throwaway local names such as temp, tmp, s or f. Among them is the instantiated delivery animation in the family panel screen. Readers have to trace each assignment to learn what the variable holds. The wanted outcome is descriptive names that say what each object is, with no change in behaviour.

In UIFamilyPanelScreen, the delivery animation is instantiated from the uispr_animation bundle ("uispr_delivery") under the parent of huanPi image 49. It is stored in a local called temp. If the object exists, its localPosition is reset to zero and its scale to one, it is moved to first sibling so it draws behind the button image, and it is activated. A fight animation comes right after, placed under image 50's parent. A generic name makes that pair harder to tell apart. I am renaming the local to deliveryAnim and updating each use inside the null-check block.

This is a rename and nothing more. The load call, the parent, the Unity truthiness check and the order of calls all stay the same. The same cleanup runs across other files, for example GoManager getters, BattleSeqEvent, RoleUIMgr warp-point lookups, RoleLogic, UIItemGemScreen and UILearningSkillsScreen. I still need to check that the fight-animation local nearby does not clash with the new name. No new test is needed beyond a successful compile and a quick look that the delivery animation still shows behind its button.